The menu scene builders for the select, options and leaderboards screens each load their button and label textures by hand. Every texture field gets its own line that repeats the field's name as the asset name. The lists are long, easy to get out of sync when a field is added or renamed, and they already mix naming styles (TT_Back_Normal versus TT_back_normal). Texture loading for these three screens should follow the field names automatically. The screens must look and behave exactly as they do now, with every button still getting its correct normal and pressed images.

Right now the select-scene builder assigns TT_Back_Normal, TT_Back_Pressed, TT_OK_Normal and TT_OK_Pressed one by one through Kit.Tex, passing each field's own name as the string. The options builder does the same for twelve fields, from TT_button_on_normal through TT_back_pressed. The leaderboards builder does it for TT_Back_Normal and TT_Back_Pressed. In every case the string given to Kit.Tex is identical to the field it fills, including its casing. So the asset name can be derived from the field rather than typed out twice. That repetition is the whole problem: a typo in either place, or a field added without its matching line, leaves a texture null. The result is a blank button rather than an error.

The project probably already has a helper in the Scenes partial class, NamedTextures, that walks an object's texture fields and fills each from Kit.Tex by field name. I should confirm its exact matching rule before relying on it. It needs to cover every TT_ field on these three component types, respect casing exactly, and not touch fields of other types. I'd rather reuse that helper than write a per-scene array of names, because an array would just move the duplication. A reflection-driven call per scene also keeps each builder short and uniform.

The ordering matters. Kit.Gui receives select.TT_Back_Normal, options.TT_music_on, boards.TT_Back_Normal and others as its initial texture, so the fill call has to happen before those Kit.Gui calls. I'm placing it exactly where the manual assignments were. A subtler case is a texture field whose name has no matching asset. Today that situation would be equally broken, but I should check how the helper reacts, whether it leaves null or logs. I also want to make sure no extra public Texture field on these components gets a load attempt it didn't get before.

A test should build each of the three scenes and assert that every TT_ field is non-null and is the same texture Kit.Tex returns for that field's name. It should also check that the buttons created right afterwards, such as BT_Back, BT_OK and image_music, start with the expected textures. That check pins down the ordering.